The mystery pub page registers, removes and dispatches its events using bare integers such as 307, 533, 10502 and 90017. Nobody reading the page can tell which event a listener waits for or which signal a dispatch sends. It is also easy to mistype a number, or to pair an add with a remove that doesn't match, and nothing would warn about it. I'd like every event reference on this page expressed through the project's named event identifiers. Behaviour must stay exactly the same, and the page should become readable and safer to maintain.

Today `InitializePage` subscribes eleven handlers using literal numbers, and `RemoveEvent` unsubscribes the same eleven handlers with the same literals. Elsewhere the page dispatches `CoreEvent`s with bare numbers as well. The close path sends 549. The rank-refresh path sends 7. The lottery result and friend animation paths both send 533. The outcome panel sends 542. The activity-timeout branch sends 90017 before calling `OnBtnBack`. None of this is broken at runtime. The problem is that the code is opaque: "533" tells me nothing, while `OnMoneyChage` hints that it is a UI refresh. Reviewers cannot verify that a dispatch and a listener actually refer to the same event.

The project probably already keeps these identifiers as named constants in `GameEventIDs`. The obvious fix is to swap each literal for its matching constant, for example `EID_LOTTERY_INFO`, `EID_UI_REFRESH`, `EID_LOTTERY_ITEM` and `EID_GET_MYSTERY_PUB_CLOSE`. I'm not going to add a private enum or local constants inside this page. That would create a second source of truth which could drift away from the shared one, and other pages that dispatch the same events would still use different names. Reusing the shared table keeps the ids in one place.

The main risk is mapping a number to the wrong name. Before I write anything, I need to check each constant's value in `GameEventIDs` against the literal it replaces. That includes the ones whose names don't obviously match their handler. `EID_SHOW_BOX_EFFECT` is paired with `OnGetPageCloseEvt`, and `EID_GET_FELLOW_CLOSE` is paired with `OnBtnBackHero`. The original numbers decide the mapping, not what the handler names suggest. I also have to confirm the constants' types. `AddEventListener` and the `CoreEvent` constructor currently take ints. If `GameEventIDs` turns out to be an enum and not int constants, those calls might need a cast or an overload, and I'd want to know that before I commit to the approach.

The add and remove lists must stay symmetric. I'll use the identical constant for each handler in `InitializePage` and `RemoveEvent`, so the pairing is visible line for line. The payloads stay as they are, 0 or null, and nothing about the order of listeners or dispatches changes. The timeout branch in particular still dispatches before `OnBtnBack`, and the comment says that branch repeats every second until the close begins. So the dispatch might fire more than once, but that behaviour is untouched here.

Nothing outside this page should need to change, as long as every constant already exists with the right value. If any constant is missing, I'd add it to the shared id table and not fall back to a literal. Other pages almost certainly still use literals, but that's a separate cleanup.

For testing, the behaviour should be identical. The most useful check is one that pins each constant used here to the numeric value it replaces: 307, 326, 533, 551, 552, 302, 131, 10501, 125, 876, 10502, 549, 7, 542 and 90017. That way a later renumbering of the shared table can't silently break the page. A manual pass should exercise a single and a ten draw, money refresh, the rank refresh, closing the get-reward page, and the activity timeout, and confirm that each handler still fires.